Updating a stored LCD WPK package with a kernel or client package gives the wrong folder layout. Kernel subfolders under Project end up one level too deep, for example Project\Other\Other\o.txt instead of Project\Other\o.txt. A plain replace of the package lands inside the target folder rather than becoming it. The stored package then still holds the old files where the device reads them. After a merge or replace, every file should sit at the same relative path it has in the source package. The CONFIG.TML and USR.BIN lookups should also use the same "Project" folder name as the packages.

Misc.CopyDirectories(src, dst) does not copy the contents of src into dst. It copies src as a folder named after itself inside dst. In the kernel merge loop, the else branch copies each SubDirectory.FullName into Target. Target is probably already the matching folder on the target side, which would explain the extra level of nesting, so that is worth a quick check. The replace path has the same problem: it deletes TargetPath and then copies SourcePath into TargetPath, so the source folder ends up as a child of the folder that was just deleted. The comment above MergeWPK_Client describes the Project\Project nesting as expected behaviour. It only documents the symptom.

I will fix this at each call site and leave CopyDirectories alone, because other callers may rely on how it behaves now. In the merge loop I pass Path.Combine(TargetPath, "Project") as the destination, so a subfolder lands at Project\<name>. In the replace path I pass Path.GetDirectoryName(TargetPath), so the nested folder becomes TargetPath itself. That only holds if the source and target folders have the same name, which is probably LCD_545 on both sides; I should confirm this. Once the behaviour is fixed, the misleading comment above MergeWPK_Client goes. The existing comment about CopyDirectories wiping only its nested subfolder is still true, so deleting the whole target first is still needed. I also change the "project\\THMT\\…" paths for CONFIG.TML and USR.BIN to "Project" so they match the real folder name. This matters on any case-sensitive file system.

Tests should build packages with Project\THMT and Project\Other and run a kernel update over a stored package. They should then assert that Project\Other\o.txt carries the new text and that Project\Other\Other does not exist. They should also check that the kernel file is replaced, the carousel and USR.BIN merge is visible, the Screen rotation in CONFIG.TML is kept from the old package, and ANI014 stays the same. A follow-up client update should then leave the kernel file untouched.